Code throughout the controls looks up an object's metaclass through a helper on Borland.Delphi.Units.System whose name is an unreadable token. This makes paint-handler setup, naming and text encoding hard to follow and review. Every call site should use a descriptive, readable name.

In TIWCustomRegion32.InitPaintHandler, the metaclass of the current instance comes from Borland.Delphi.Units.System.__nef0726f7190bd53527b35cfc(this). That result goes to TControl.ClassName, and the class name is passed to TIWBaseControl.CreatePaintHandler along with MetaTIWBaseControl.Instance. The code works, but the name hides what it does. The same helper also appears in TIWBaseControl's InitPainthandler and auto-naming loop, in TextToHTML and TextToWML calls, in the TIWShowMessage check, and in the blob-field check. So I am switching every caller to GetMetaFromObject in one pass, since renaming only some callers would leave some files on the old name.

This is purely a rename. The argument, the cast to MetaTIWBaseControl where there is one, and the surrounding calls all stay as they are. The region still passes MetaTIWBaseControl.Instance and not its own meta, and I leave that alone. Other files also change, and I still need to check that the helper is declared under the new name and that no caller keeps the old one. Existing tests on paint-handler creation and on class-name-based behaviour, such as the TIWShowMessage comparison, should pass unchanged.